The boss block trigger logic no longer builds now that the boss trigger data type lives in a different namespace and its position field may have changed type. It needs to compile again, and the trigger area must still sit at the boss's position plus the configured offset, checked in X and Y only.

Right now the code builds the trigger centre by adding `_data.TriggerInfo.Position` to `_boss.GetPosition()`. It then sets `z` to zero and wraps the result in a `Bounds` sized by `TriggerInfo.Size`. The trigger info type probably now sits in `Script.World.Controller.Boss.Trigger`, so this file, like the other boss block files, needs that using. If `Position` is now a `Vector2`, adding it straight to a `Vector3` is ambiguous in Unity, because both types convert to each other implicitly. The compiler won't pick an overload.

I'll cast `Position` to `Vector3` rather than casting the boss position down. `triggerPos` is a `Vector3` anyway, and `z` gets flattened right after, so the cast changes nothing in behaviour. I still need to check how `Size` feeds into `Bounds` if it also changed type, since a zero Z extent could affect containment. A test should confirm that the bounds centre equals the boss XY plus the offset, with `z` at zero.